Several tools exist under two names, for example Craft and StoneHammer, WoodPickAxe and StonePickAxe, or Spear and StoneSpear. Today each name is a separate item with its own block row and material, so the two names behave differently: one name has the weapon stats but the hand does not swing it properly, and the other name animates but does not hit or dig like its partner. Each pair should act as one tool. Either name should swing with the proper animation and deal the same damage and dig the same way, so a player is not punished for holding the "wrong" name.

The static constructor of CConfigBlocks registers every tool through Weapon(kind, material, types...), and each call gives every listed type its own row. The Wood melee call covers Craft, WoodPickAxe and Shovel. The Stone call covers StoneHammer, StonePickAxe, StoneShovel, StoneAxe and StoneKnife. Each spear tier has two names, such as Spear and StoneSpear, or SpearIron and IronSpear. So Craft and StoneHammer have separate rows with different materials, even though they are the same hammer. The pattern looks like this: stats in CConfigWeapons are keyed by one name, such as Craft, Forge or SpearGold, while the hand's animations are keyed by the other, such as StoneHammer, IronHammer or GoldSpear. Whichever name the player holds, half of the behaviour is missing.

I do not want to rename the enum values or fold them into one. Saved worlds, recipes and inventories probably refer to both names, and that would spread the change far beyond this class. Instead I will declare the pairing once, in a dictionary called toolPairs. It maps the stats name to the animated name: Craft to StoneHammer, WoodPickAxe to StonePickAxe, Shovel to StoneShovel, Spear to StoneSpear, Forge to IronHammer, SpearIron to IronSpear, GoldForge to GoldHammer, SpearGold to GoldSpear, DiaForge to DiaHammer and SpearDia to DiaSpear. It uses the same EBlockTypeComparer as the blocks dictionary.

The stats name stays in its Weapon call, and the animated name leaves its call entirely. At the end of the constructor I walk toolPairs and add the animated name to blocks, pointing at the very same row object as its partner. This is why the second names must come out of the Weapon calls. blocks.Add throws on a key that already exists, and Add probably goes through it. The StoneHammer, StonePickAxe and StoneShovel entries go from the Stone call, which leaves only StoneAxe and StoneKnife there. The hammers go from the Iron, Gold and Diamond calls, and every spear call keeps only its stats name. The loop also needs each key to be registered already, or the indexer throws during static initialisation. Every key is listed in an earlier Weapon call, so that holds, and it has to stay true if someone adds a pair later.

Sharing one row means that GetBlockData, the weapon type, the material and whatever the hit and dig code reads come out the same for either name. The hand still needs the animated name, so I will add GetAnimatedTool. It returns the paired name when one exists and passes any other type through unchanged. The weapon-handling class will call it in ShowWeapon, so handedWeapon holds the name the animator knows. Bows, knives, axes and the remaining iron, gold and diamond pickaxes and shovels have no pair, so they stay as they are. IsBowInHand and the arrow lookup are not affected by this change, because bows are not paired. One thing I still need to check is whether any code looks up CConfigWeapons stats directly with the handed name. After this change that will be the animated name, which might have no stats entry of its own.

The hand picker's handed-block state, the arrow refund after a blocked shot and the bow draw timing are being fixed in the other classes alongside this. They do not depend on this class beyond GetAnimatedTool.

A test should hold each form in turn: Craft, StonePickAxe and StoneHammer. Each one swings once at a zombie and once at the ground. The zombie should end at the health that results from consistent stats, and exactly one Grass should be gained. This shows that both names hit and dig as a single tool. It is also worth making sure that the static constructor does not throw, because a duplicate key or a missing partner would break every lookup.